The deserialization constructors of the toolbar settings classes check the stored version by casting both sides to int. That compiles even when a check compares one toolbar's version against another toolbar's enum, so a copy-paste slip would go unnoticed. It also reads oddly next to enum-typed data. I want each of the eight version checks to compare enum values of that toolbar's own version type. Loading must behave exactly as it does now: a stored 201902 version restores the saved flags, and anything else leaves every flag at true.

Each toolbar settings class has a deserialization constructor that does the same thing. It reads a per-toolbar version key such as "enumManToolStrip_Ver" or "enumConToolStrip_Ver" through info.GetValue, asking for that toolbar's enum type. It returns early if the result is null or does not equal versionNum_201902. Otherwise it reads the bool flags by key. The comparison casts the boxed baseVersion to int and the enum member to int. This works, but it drops the type information at the exact spot where it matters.

The weakness is that an int-to-int comparison would accept any enum on the right-hand side. These eight constructors are near-identical blocks, and someone adding a new toolbar or editing one could leave enumConToolStrip_Ver.versionNum_201902 inside the location tolerance check without the compiler objecting. All the enums probably share the value 201902, so it would even behave correctly until one of them changes. If I unbox baseVersion to the toolbar's own enum type and compare it with that enum's member, a mismatched type becomes a compile error.

I could switch on the enum value instead, as the hotkey classes do. I am already moving those switches off (int) casts and onto enum cases in the same pass. For the toolbars, though, there is only one recognised layout, and the comments say a new layout needs a new enum member and its own branch. A single equality test matches that intent today and can grow into a switch later. Pulling the check into a shared generic helper would hide the per-toolbar key next to its own fields, and that locality is what the comments lean on. So I keep each check inline and change only the casts.

On behaviour, the null guard stays first, so the unbox never sees null. GetValue is asked for the specific enum type, so the boxed object should already be that enum. Unboxing it to the enum is at least as valid as unboxing it to int, which the CLR allows for an enum's underlying type. I expect no change for any file written by the current GetObjectData. Whether older files could store something other than the enum under these keys still needs a look. That matters because a boxed int unboxes to an enum with the same underlying type as well, so the likely answer is that nothing changes there either.

Nothing else in these classes needs to change. The key strings, the early return and the flags keep their defaults of true. The comments already describe the version checks in terms of enum members and stay accurate. The related edits elsewhere are the same kind of tidy-up: enum switches in the hotkey classes, a parameter name fixed from fNAme to fName, and the workspace writer using named constants and the enum value for its version number. None of them depends on this file.

A test should round-trip each of the eight toolbar settings objects through the binary formatter with some flags set to false. It should check that those flags come back false, which pins down that a stored 201902 still passes the check. Where it is practical to build a SerializationInfo with a different version value, a second case should show that every flag stays at true after loading.